The serial link to the dongle is fragile in several ways. A reply frame that stops short, or an EEPROM read reply with anything after its data, throws inside the port's receive handler and can take the whole application down instead of just failing that one command. The discovery handler wipes the address list in place, so a caller already walking the found addresses can see it change mid-loop. DataByPass only builds a correct frame for one fixed payload size. All of these should be fixed: bad frames fail the command quietly, discovery results stay stable, and any payload size works.

Today serialPort_DataReceived reads the packet type, and for an event it reads the code, the length and that many bytes with ReadByte. Each ReadByte waits up to the 2000 ms ReadTimeout, and a short frame ends in a TimeoutException thrown straight out of the handler. The handler runs on the port's own thread and nothing there catches the exception, so it probably brings down the process. The parsers called from the handler can throw too: a Substring past the end or a Convert on a non-hex pair in ATCmdParse behaves the same way.

I want to wrap the whole body of the handler in a try and catch Exception, logging the message through log.Debug. I considered catching only TimeoutException, but FormatException and ArgumentOutOfRangeException from the parsers are just as likely, and the result should be the same for all of them. The frame is dropped and the command waiting on isscStatus times out the normal way. That fits the existing design, where callers already poll with a start time, and a lost frame simply looks like no reply.

In the EEPROM branch of ATCmdParse the parser reads the two length digits after the colon, strips only "\r", and then turns every remaining pair into a character. If a CR LF or an "OK" follows the hex, the "\n" and the letters get parsed as hex and throw, or an odd count runs Substring off the end. The length field is already read and then ignored. I will use it as the bound and convert exactly 2 * length hex digits, leaving anything after them alone. If the reply holds fewer pairs than the length says, Substring still throws, and the new catch handles that case.

CmdDiscoveryParse_0xC2 calls macList.Clear() and then adds to the same list. If a discovery caller keeps that list, the connect loop that dials each MAC in turn can have it emptied or refilled under it when a later 0xC2 event arrives. A lock would need every reader to take part. Building a fresh list and assigning it to macList once parsing finishes is simpler: a reader keeps the list it got, and the next event only swaps the reference. The address parsing stays as it is: 6 bytes give 12 characters, the last byte comes first, all-zero slots are skipped and a trailing partial group is ignored. The connect code elsewhere now guards against a null list from a failed inquiry, and this change does not affect that.

DataByPass allocates a fixed 38-byte buffer, writes 0x13 into byte 3 and puts CR LF at positions 25 and 26. That fits only one text length. A longer cmdATCommand runs past its slots or gets overwritten by the trailing CR LF, and a shorter one leaves zero bytes in the frame. I will size the buffer as the text length plus 9 (the 7 header bytes plus CR LF), put the trailing CR LF right after the text, and set byte 3 to the text length plus 4, matching what writeEEPROM does according to its framing. I should still check writeEEPROM to confirm the count there really includes both CR LF pairs.

For tests, the existing DataByPass call with one byte should keep passing, and a call with a 12-byte payload should now succeed. An EEPROM read whose reply carries trailing text after the data should give exactly the decoded characters. Dongle discovery followed by a connect should still work, and a reply that arrives in pieces should still parse. A truncated frame should make the command report failure rather than crash the test host.